Several members of the cyroRel.API interfaces are still wrapped in HIERARCHYPROVIDER_PENDING conditional blocks marked "not implemented by HierarchyProvider yet (issue 5)". Without that symbol defined, these members do not exist at all. This covers the notification interface (create for recipients, create for reminder, delete, send documents as attachment) as well as workflow, template, SQL, tree-item, shell-extension and breadcrumb members. Callers cannot compile against them, even though the HierarchyProvider side is meant to provide them now. All of these members should be part of the public interface contracts unconditionally.

Today each of the four notification members is preceded by an "#if HIERARCHYPROVIDER_PENDING" line and followed by "#endif". Notification_CreateForRecipientsByIdAsync, Notification_CreateForReminderAsync, Notification_DeleteAsync and Notification_SendDocumentsAsAttachment are therefore compiled out unless someone defines that symbol. Their XML doc comments sit outside the guards, so in a normal build those comments describe nothing. The same pattern appears across the other API interfaces: tree items, templates, predefined SQL, shell extension, workflow, breadcrumb, and document-by-URI.

The guards are the whole problem, so I remove the directives everywhere and leave the signatures exactly as they are. One alternative would be to define HIERARCHYPROVIDER_PENDING in the project settings. That would keep a misleading "pending" marker in the source, and the interfaces would then depend on build configuration. Another would be to add the members to separate new interfaces, but that changes the contract shape for existing consumers. Dropping the directives keeps the doc comments attached to their members and needs no other edits in these files. I have to be consistent across every interface that carries the guard. If I miss one, its members stay out of the contract.

Making these members unconditional means every class implementing these interfaces must now provide them, or the build breaks. That includes any test doubles or mocks, and I still need to check each one. I should also search the whole project for any remaining HIERARCHYPROVIDER_PENDING uses, including in implementations and call sites, so nothing is left half-enabled. A test should confirm that the interfaces expose these members in a default build, for example by reflecting over the interface types. Tests should also exercise the implementing provider's notification methods, covering both the success result and the HasError path of HierarchyProviderResult.